Converting a stitch position from one stitch density to another gives a wrong result when the target falls inside one of the intersecting height lines. Both conversion paths are affected. The result computed inside the line should be the final answer, with the leftover stitches not applied a second time.

In both conversion loops, when the remaining stitches fit inside the current intersection height line, the code computes resultPosY from currentPosY plus the scaled heightBaseStitches. It computes resultPosX from lengthBaseStitches and the line's StitchDensity, then breaks. However, heightBaseStitches keeps its leftover value after the break. The code after the loop probably treats a non-zero heightBaseStitches as "stitches still unplaced" and handles them again. That would shift or overwrite a result that was already correct. I should confirm what the post-loop code does with that counter.

The counter already means "stitches not yet consumed", so I plan to set heightBaseStitches to zero right before each break. That keeps its meaning consistent and avoids adding a separate found flag or restructuring into early returns. When the loop runs out of lines without breaking, the leftover still reaches the post-loop handling as before. Tests should cover targets landing inside a middle line and past the last line, for both branches.